The POA-to-NBFC instruction flow and the POA-off-to-beneficiary NBFC flow each write an XML file and then give the data layer a path to it. The path they build ends in ".xml.Z". The XML writer puts its output in the download folder with a plain ".xml" suffix, so the data layer receives a path to a file that does not exist and the update works on nothing. Both flows should pass the path of the file that was actually written, so that the NBFC updation processes the generated instructions.

In both methods the code builds a file name from a fixed prefix and tcDate, hands the list to XmlFileWriter.ListToXml, and reads the folder from bllBase.getDownloadPath(). It then calls poatonbfcUpdation or poaofftonbfcUpdation on DALPOAtoNBFC with tcPath + tcFilename + ".xml.Z". A comment above the first call already warns that the path depends on the writer's folder and its ".xml.Z" suffix, and that a change to either leaves the data layer pointing at a missing file. The writer now produces ".xml", so that warning describes exactly what is going wrong.

The smallest fix is to make both calls use ".xml" and to cut the comment down to a statement of the current convention. I could instead have ListToXml return the full path it wrote and pass that along. That would remove the duplicated convention altogether, but it changes the writer's signature and every caller that uses it. Here I keep to the suffix change. The two methods still build the path separately, so the sibling method has to change in the same way or it will fail as well.

A few things still need a look: whether the DAL or the stored procedure behind it expects a compressed ".Z" file, and whether other callers of ListToXml build ".xml.Z" paths. A test should generate each file, check that tcPath + tcFilename + ".xml" exists, and check that this exact string reaches the DAL call.